The download-sources page carries private copies of helpers that already exist elsewhere in the views: a case-insensitive "Yes/No" string check and a padded version sort key for picking the newest winget manifest folder. It also holds a registry-scanning routine that fills detection settings after a silent install, which does not belong to download scheduling and pulls in the Win32 registry namespace. I want the page to use the single shared versions of those helpers and to drop the registry routine. Sorting, schedule display and hand-on behaviour must stay exactly as they are today.

Right now this page defines three things of its own, two of them near the bottom of the class. `Is` trims a value and compares it to an expected string ignoring case. `VersionKey` splits a version on '.', '-' and '+', keeps the leading digits of each part, pads them to 12 characters and joins them, so that an ordinal descending sort puts "1.10" above "1.9". And `FillDetectionFromRegistryByNameNoPersist` walks the machine and user Uninstall keys, including the WOW6432Node view, looking for a DisplayName that contains the app name. It prefers an exact match, then writes the key path, DisplayVersion, the comparison method and the 32-bit flag onto `AutoPackagePage._staticSelectedApp`. That last routine is the only reason this file needs `Microsoft.Win32`.

The class holding the schedule logic already has an `Is` with a character-for-character identical body, but it is private. The winget catalog view also has `VersionSortKey`, which its doc comment describes with the same 12-digit padding example, and that is private too. Every copy is one more place where "yes" parsing or version ordering can drift. The fix I prefer is to widen those two to `internal` and call `DownloadSchedule.Is` and `WingetCatalog.VersionSortKey` from here. The alternative would be a new shared utility class, but that adds a type and moves code that has a natural home. Both helpers already belong to the feature that owns the concept, and nothing outside the assembly needs them.

The `Is` swap is mechanical but touches many sites. These are the schedule string built for each `SourceRow`, the "Hours" check that decides whether `DownloadScheduleHour` appears, the manual-source early return, the `LockDownloadPreference` fallback in link picking, and every Yes check in the hand-on path. That path covers `InstallPackage`, `UninstallPackage`, `InstallSourceSilently`, `UninstallSourceSilently`, `CreatePackage`, and the `ShowMessageBox` "No" test that sets `AutoShowMessageBox.Value`. I have to catch every call, because once the private `Is` is gone, any I miss will no longer compile. The compiler therefore guards against a missed call, not against a change in meaning.

For the sort key I still need to read the rest of `VersionSortKey`'s body. It splits on the same separators and takes leading digits, but I want to confirm the padding width and how parts with no digits are handled before calling it equivalent. The GitHub contents listing of manifest directories depends on it, and so does the `PageUrl` built from the chosen folder name. The `OrderByDescending` call keeps `StringComparer.Ordinal`.

Dropping `FillDetectionFromRegistryByNameNoPersist` is the riskier part. It is public, so before deleting it I need to search the project for callers, probably in the silent-install flow or the auto-package page. If something still calls it, that call has to move to wherever detection is now filled, or the build breaks. Once it is gone, `Microsoft.Win32` can leave the using list, and I should confirm nothing else in this file touches `Registry`. `F` stays as a local helper, since it is not duplicated by the change.

For tests, I want the version ordering pinned down. A listing containing "1.9", "1.10" and a pre-release-style "2.0-beta" should pick the same folder through the shared key as through the old one. `Is` should treat " yes ", "YES" and null the way it did before. Null must yield false, so a null `ShowMessageBox` still results in the message box being shown. A schedule row for an entry with frequency "Hours" should still include the hour, and an entry with auto download off should still read "Off".